A doc comment on the document-open-types delegate still carries an internal change-request tag in square brackets. That tag means nothing to readers of the code, and it clutters the summary. Remove it so the comment describes only what the member does, with no change in behaviour.

GetDocumentOpenTypes is a static property of type Action_T1_outT2<Object, string[]>. By default it forwards to BaseOfficeAppPatcher.GetDocumentOpenTypes, passing the Office application object as an argument instead of going through OfficeApp. Its XML summary explains that it replaces code in BaseOfficeAddInTemplate to get valid extensions for open types. The first line of that summary ends with a bracketed tracking reference. That reference is bookkeeping, not documentation, and it ends up in IntelliSense and any generated docs.

I'll delete only the bracketed tag and leave the rest of the sentence as it is. The second line ("Buy here...") has a typo, but I'll leave it alone to keep this edit narrow. Other files probably have similar tags but do not get the same cleanup. Since only a comment changes, nothing compiles differently. No test is needed beyond confirming the build still succeeds and the XML doc stays well-formed.